When an activity refers to both an institution and a user but no person, the combined reference Id currently resolves to the user. It should resolve to the institution, so the precedence becomes person, institution, user. The documentation comment must describe that order.

RefBEId is a computed property marked [Synchronization]. Today it returns RefBEPersonId if that is non-empty, otherwise RefBEUserId, otherwise RefBEInstId, and Guid.Empty if none is set. The XML comment states the same order. So when both an institution and a user are set and the person is empty, the user wins. That is the case we want reversed: the institution should take precedence over the user. I'll swap the second and third checks in the ternary chain. Person stays first, and the Guid.Empty fallback stays. I'll also update the summary comment so it matches the new order.

The property carries [Synchronization], so consumers of the synchronized value will probably see a different Id for existing records that have both an institution and a user. Those consumers still need a look. Tests should cover these cases: person set alongside the others still wins; institution plus user yields the institution; user alone yields the user; nothing set yields Guid.Empty.